The test helper that drives the silent-mode assistant on a generated GDT request file is slow and fragile. It spins the Windows Forms message loop repeatedly, relies on the assistant calling Application.Exit, and ends with a short extra run to absorb a leftover exit. The helper should simply wait until the assistant has taken the request file, with a one-minute limit, so tests run predictably.

Right now, after constructing a SilentModeAssistant, the helper starts a Forms Timer at 500 ms whose tick calls Application.Exit once a one-minute deadline passes. It then calls Application.Run in a loop for as long as the request file exists. The assistant exits the loop an extra time when its last command completes, so a final Application.Run with a two-second deadline is needed to swallow that pending exit. That makes the test depend on the exit sequencing and adds a fixed tail of up to two and a half seconds. The assistant only needs the loop to go idle once to start, which is what Application.Run triggers in the real program. After that it works on worker threads until it takes the request file.

So I raise the idle event directly with Application.RaiseIdle, then poll File.Exists(request) with Thread.Sleep(100) until the file is gone or the one-minute deadline passes. This needs a System.Threading using, and the Forms Timer goes away. I still need to check that nothing in the assistant's work after idle depends on a running message loop, for example marshalling back through the UI thread. If it does, polling would just time out. A test should confirm that the request file disappears well within the deadline and that the returned path is unchanged.